Two calls in the protocol packet handlers leave out trailing arguments: the lobby coin effect spawned when resources are collected, and the item wait-count update when item work completes. Every argument should be passed explicitly so these call sites build against the current declarations and keep their current behavior: the same effect at the same spot, and a wait count lowered by one.

Right now the resource-collect handler calls InstantObjectManager.Make with only the prefab path, the position of the lobby castle dialog's resource object, and a 3.0f lifetime. The item-work-complete handler calls RemoveItemWaitCount with only kGS_ITEM_WORK_COMPLETE_NFY.Kind. Both probably leaned on default or overloaded parameters that can no longer be left out. Other call sites across the project are getting the same treatment, such as Add_ChatList_Client gaining false and ShowUserName gaining true. So I'll pass null as Make's fourth argument and 1 as the count. I won't add overloads back, since explicit values make each call's intent clear at the call site.

The risk is choosing values that differ from what the old defaults did. I still need to check the declarations of Make and RemoveItemWaitCount to confirm that null and 1 match the old behavior. Otherwise the effect's attachment or the number of waiting items removed would quietly change. The missing null check on pkLobbyCastleDlg stays as it is. A test should confirm the project builds. It should also confirm that collecting resources still spawns eff_ui_lobbycoin at the resource object's position for 3.0f, and that one completion message lowers the wait count for that Kind by exactly one.